The round-bar lifting loop plug-in still runs on its own older business-logic code, while the SA loop plug-in already uses the shared loop creator. Both should insert loops through the same shared logic, so that fixes and capacity checks apply to both. Round-bar loops must keep their usual 150° hook ends, and this angle does not need to be editable in the dialog.

Today the round-bar UI imports LiftingLoopRoundBar_BL_Namespace and fills oModelObjectDreatorData from the dialog. It sets the loop length from dAnchorLength, the hook bending radius factor, the recess flag and the left and right bending types. It never sets a hook angle. I am switching the import to ValneMex, whose ModelObjectCreator serves both plug-ins. That creator probably builds the bar polygon from oGeometry.dHookAngleInDegrees. If the round-bar side leaves that field at its default, the hooks would probably come out wrong, so the UI now has to supply the angle itself.

The dialog has no field for the angle, and the requirement is a fixed 150°. I'll add a private constant, DEFAULT_LOOP_HOOK_ANGLE_IN_DEGREES, beside DEFAULT_LOOP_PART_CLASS and assign it next to the bending radius factor. Adding a dialog field would mean changing the form and the saved attributes for a value users are not meant to change.

Other places still need a look. The SA plug-in may need to set the hook angle as well. The length definition type the round-bar UI passes also matters, because the shared creator's user-given anchoring-length branch reads dLength. The rest of the round-bar code may still reference old namespace types.

A test should check three things: the created loop carries a 150° hook angle, the length and bending values still come from the dialog, and the part class stays 100.